The method that refreshes an element's displayed content switches on bare integers (1 through 18, plus 30) to choose between date, month, temperature, text, time, variable and image output. Nothing at the switch says what each number means, apart from a few trailing comments. The same numbers are repeated in other editor code and in the player library, so they can easily drift apart. I want each case to name the kind of element it handles, with the numeric values and the produced content left exactly as they are. That makes the code readable and keeps the editor and player agreeing on what each type means.

Right now the switch on m_intType covers several groups. Cases 1 to 7 format DateTime.Now as dates, day names or month names. Cases 8 to 11 fill in fixed sample temperatures such as "25.0°C" and "77°F". Case 12 is plain text and leaves m_strContent untouched. Cases 13 to 17 are time formats whose text alternates depending on whether the current second is even. Case 18 writes "{$Empty}" for a variable, and case 30 clears the content for an image shape. The numbers explain none of this, and the comments only cover some cases; "Time 1" through "Time 5" say nothing about the format.

I'll replace each literal with a named constant such as Message_DateMDYYYY, Message_TempCC_C, Message_Text, Message_Time24HMMSS, Message_Variable and Message_Image. The player library refers to the same names through MessageElement, so they probably live there as const ints. Since this file uses them unqualified, it is probably inside that class or one that inherits from it. I still need to check that. C# case labels must be compile-time constants, so these have to be const and not static readonly fields or properties. I'm choosing named constants over an enum because m_intType is an int and is probably stored and passed around as an int elsewhere. An enum would mean casts or type changes well beyond this switch, and the goal here is naming, not changing the data type.

The main risk is getting a value wrong. Each constant must equal the literal it replaces, including the jump from 18 to 30 for images. If two constants share a value by mistake, the compiler catches it as a duplicate case label. If a constant points at the wrong number, nothing catches it, and the type would silently show the wrong content. Because the same names are used in the other editor switch and in the player's switch, all three must use one shared definition and not separate copies. I'll leave the bodies, format strings and the even-second behaviour alone.

A test should set m_intType to each raw value and confirm the content is unchanged. Values 1 to 7 should match the matching DateTime format strings. Value 8 should give "25.0°C", 9 "25°C", 10 "77.0°F" and 11 "77°F". Value 12 should leave existing text alone, 18 should give "{$Empty}", and 30 should give an empty string. The time cases should be checked on both an even and an odd second. Checking each constant against its expected number directly would also pin down the mapping.